The web command handlers that queue controller frames are hard to check against the protocol. Opcodes are written as decimal numbers (192, 200, 204, 206, 203), while the comments, the log lines and everyone who talks about the protocol use hex (C0, C8, CC, CE, CB). Some local names are also unclear: the loop byte is called "ring", and the journal spot is just "jn". I want these handlers to read in the protocol's own terms. Every byte sent to controllers, every journal entry and every JSON response must stay exactly as it is today.

Today the reset-spot handler builds a three-byte C0 frame: an opcode, the DIP detector address, and a byte chosen from request.Isloop. Only the exact ordinal string "Петля 2" gives 4. Anything else, including null or unknown text, gives 3. The frame is queued through _parkingManager.AddCommandToController, and a journal entry is appended with the spot number only when spotNumber is 1 or more. The reboot, CC, row (CE) and post (CB) handlers also build small payloads and queue them the same way. The behaviour is fine. The problem is how the code reads.

The opcode bytes are written in decimal: resetData[0] = 192, new byte[] { 200 }, { 204 }, { 206, row }, { 203, row, post1, post2 }. The comments beside them already translate ("192 = 0xC0", "200 = 0xC8", "203 = 0xCB"), and the log line calls the command "C0". So a reader has to convert each literal in their head to match it with the protocol. Writing the literals as 0xC0, 0xC8, 0xCC, 0xCE and 0xCB removes that step. The bytes themselves do not change, because 192, 200, 204, 206 and 203 are exactly those hex values. The variable ringByte holds what the comments, the Isloop field and the user-visible text all call the loop ("петля", "байт петли"), so I'm renaming it to loopByte. The name jn says nothing, so it becomes journalSpot.

One option the code suggests is to introduce named opcode constants. I'm not doing that here. Each opcode appears once, and the C0 and CB ones sit right next to a comment that already describes the frame layout. Inline hex that matches those comments is enough, and it keeps this a pure readability pass with no new symbols. The same kind of tidy-up is worth doing elsewhere in the server while I'm at it: snake_case locals like request_data become requestData, a few odd out-variable names get clearer, and fully qualified type names go where the namespaces are already imported. None of that changes logic.

I need to be careful not to change any output along the way. The response message interpolates the loop byte, and so does the console line. Renaming the variable keeps the interpolated value, which still prints as a decimal 3 or 4, so the message text stays identical. The anonymous JSON object keeps its property names (success, message, adress1, dipDetectorAddress, loop), and nothing there depends on the local variable names. The journal call keeps the same source, event key, text and nullable spot argument. The conditional that picks the loop byte stays the same string comparison with StringComparison.Ordinal, so null and unknown Isloop values still fall to 3.

The things to watch are a missed rename or a typo in a hex literal. A single wrong digit, such as 0xCD for 0xCC, would compile without complaint and silently send the wrong command. So I'll check each literal against the comment or the decimal value it replaces. I'll also make sure no reference to ringByte or jn is left behind, although the compiler would catch those.

A test should pin down the exact byte sequences queued for each handler: C0 followed by the DIP address and 04 for "Петля 2", or 03 for anything else, including null; a lone C8 for reboot; a lone CC; CE followed by the parsed row; and CB followed by row, post1 and post2, for example CB-10-03-04. It should also assert that the reset response message and the journal spot argument (null when spotNumber is below 1) are unchanged.